Several flows in Linux Studio break when the user backs out or when paths are unusual. Closing the remote machine dialog without choosing a machine crashes instead of leaving the studio unconnected. Cancelling "open project from server" still marks a project as created and tries to load it. A project under a folder whose name contains a dot, such as v1.0, gets a wrong project name. A solution loaded from a folder is saved under a bare name rather than in that folder. Each case should end cleanly: nothing done on cancel, correct names and locations.

When connecting, the code shows the remote machine form and then reads the machine, username and password from m_RemoteMachineConnectivityList using GlobalSection.m_ConnectionId. If the user closes the form without picking an entry, the id is -1 and the index fails. I want to return 0 right after the dialog when the id is -1, before deserializing anything. I still need to confirm the id is reset to -1 each time the form opens, so a stale id from an earlier choice is not reused.

Opening a project from the server has the same kind of flaw. The code ignores how OpeningLinuxStudioProjectFromServer closed, sets m_ProjectCreatedOrNot to true and builds the Solution Explorer entry from ProjectLocation whatever happened. I check the dialog result and return unless it is OK. For that to work, the form has to set DialogResult to OK after a successful download and leave it alone on cancel. Its folder browser should also stop writing an empty path into the download box when cancelled. Those changes go in the form itself.

The project name comes from ProjectLocation using the last "." and the last directory separator. A dot is only treated as missing when LastIndexOf returns -1, so for C:\work.v1\demo the dot sits before the last separator and the extracted slice is wrong. A dot only counts as an extension if it is in the last segment, so when FileNameLast is below ProjectNameFirst I use the full length, as in the no-dot case. I update the comment to use that example. Separately, m_Solution.SaveAs gets only the last path segment. That is probably resolved against some other directory, so I give it OpenFolderLoad, a separator, the name and ".sln", which probably places the solution in the loaded folder.

Tests should check three things. Clicking Connect with no machine picked leaves the studio unconnected and does not crash. Cancelling the open-from-server dialog leaves m_ProjectCreatedOrNot false. A g++ project under a "v1.0" folder still compiles and runs under its real name.